When the day/night phase changes while a hole (a combo still falling) is on the board, the tile flip never finishes and the game stays locked, so the settings can't open. A second phase change that comes mid-flip can also leave tiles tilted. The flip should always end, and every tile should end flat in the new look.

The puzzle-flip movement skips holes when it starts flips per resource type. It only finishes once every entry in sync_state_ is true, and nothing marks a hole as done, so a single hole keeps the flip from completing and its callback never fires. The fix is to mark the hole entries as finished up front, where the loop already skips them. The other option, flipping holes anyway, is wrong because a hole's look shouldn't swap. In forceTerminate the component destroys itself, but iTween rotations already running keep going and may call back into a later movement, leaving tiles at odd angles. So forceTerminate should stop each item's "rotate" tween and set localEulerAngles to zero before it destroys itself.

The test sets a hole at (0,0), changes phase and waits. It then checks that the settings button opens settings, which shows the flip ended. Next it changes phase, waits 0.65 so the tiles are mid-turn, and changes phase again. After waiting, the tiles should read night look, and all 64 tiles should have zero rotation.